Two serial-port bugs need fixing. The close routine reports failure even when the port closes cleanly, so callers believe the close did not work. The buffer-reading loop can write past the end of the caller's buffer when more data arrives than fits, and it can miscount bytes that were actually read.

In the close path, after DiscardInBuffer and Close, the method returns Serial_port.IsOpen. A successful close leaves that false, so the method signals failure exactly when it works. Returning its negation makes true mean "closed". Callers that compensated for the inverted result probably exist and still need a look.

In the read loop, each pass asks for BytesToRead bytes at offset total_bytes_read without checking how much room is left in buffer. It also adds the requested count to total_bytes_read, not what Read returns, though Read may deliver fewer. I will cap each request at the space left, use Read's return value as new_bytes_read, and stop the loop once the buffer is full. Any extra bytes stay in the port for a later read. A test should pin down that an incoming burst bigger than the buffer fills it exactly without an exception, and that the count equals the bytes actually copied.